The PayEvnt0004 child-row managers for deduction items, RFB, income streams, super entitlement YTD, ETP, paid leave and allowance items each carry their own copy of the same native SQL read. That read aliases Id, filters by a parent foreign key and orders by Id. Maintaining these copies separately invites drift. I want one shared way to do this lookup, with each manager returning exactly the same rows as it does today.

Today GetWePayEvnt0004EmpDeductionItemList builds "SELECT Id as idPayEvnt0004EmpDeductionItem, * from Stp2PayEvntEmpDeductionItem WHERE Stp2PayEvntEmpID = :pIdStp2PayEvntEmp order by Id". It maps the rows with AddEntity onto PayEvnt0004EmpDeductionItemView, binds the parameter, and materialises the result with ToList. The sibling managers differ only in four things: the view type, the id alias, the table, and the parent column, which is either Stp2PayEvntEmpID or Stp2PayEvntEmpIncomeStreamID. I'm moving this into a generic WePayEvntHelper.GetRowsByColumn<T> in EvlaVo.Utils. It takes the session, alias, table, filter column and value, so each manager collapses to a single call. The System.Linq import goes and the EvlaVo.Utils import comes in. I'm wrapping the long summary comment while I'm here.

Table and column names can't be bound as parameters, so the helper has to splice them into the SQL text. Only the filter value should stay a bound parameter. Callers pass only fixed literals, and the helper should probably stay internal to that use. The helper must keep the alias-then-star projection and the order by Id, because the views depend on that column naming and on ordering by Id. A test per manager should check two things for a given parent id: the same rows come back in ascending Id order, and the aliased id is populated. The remaining callers in other managers already use the helper.